In normal (non-slew) mode, the joystick lookups also match the slew map of the same device. A button bound only in slew mode can be marked as used in the normal-mode usage list, and the normal-mode view may open the slew map instead of the real one. Normal mode should see only the normal map.

Joystick maps are found in XmlCmd by a `contains(Name, ...)` test on the GUID from tbDevice.Tag or LastJoyGuid. In slew mode the searched text is "SLEW{guid}", which only the slew map matches. In normal mode it is just "{guid}", and that is also a substring of "SLEW{guid}". So the SelectSingleNode that picks the map for the view can return whichever of the two comes first. The SelectNodes that collects Entry/Index rows for the usage list takes rows from both maps. That is why a slew-only binding shows up as an "X" in the normal list.

I keep the `contains` match, since that is how names are matched now. In normal mode only, I add a second condition, `not(contains(Name,'SLEW'))`; the slew branch stays as it is. Both query sites need the same condition, or the view and the usage list would disagree. A test should add an entry to the slew map for a button the normal map does not use, for example index 5. It should then ask for usage of that button in normal mode and check that only the rows bound in the normal map are marked.